The layout controller that moves the two heroes relies on unnamed values. Several layout checks compare against whatever the enum's default happens to be, not against the layout they mean. The right-side pan speed is hard-coded as a bare negative number. A reader cannot tell which layout the checks target. If the enum is reordered, or the horizontal pan speed is tuned, these spots silently drift apart from the rest of the game. The checks should name their layout explicitly, and the right-side pan should take its speed from the same tunable value as the rest of the horizontal panning, with no change to current behaviour.

In LayoutCtrl, the move and exchange logic branches on m_LayoutType in several places. The two move-direction blocks, the side-specific handler for bLeft and ExchangePos all test m_LayoutType == default(LayoutType). That only means "the whole layout" because LayoutType.whole is probably the zero member of the enum. Nothing in the comparison says so. Inserting a member before it, or giving it an explicit value, would quietly redirect every one of these branches. The comment next to the non-left branch already speaks of "the default layout's poses", which shows the intent is a specific layout and not the enum's zero value.

The right-side movement has a similar problem. When the controlled hero can still step right and CanMoveRight() allows it, m_fMovingSpeedX is set to -220f, and this happens in both the hero0 and hero1 sub-branches. The nearby comment says the negative speed mirrors the left-side pan. If that magnitude lives in a named field such as m_fMovingSpeedXCon, tuning it in one place will not reach these two lines. I want both right-side assignments to read -m_fMovingSpeedXCon, so the two directions cannot drift apart. I still need to check that the left-side pan actually uses that field. I also need to check that the field holds 220, because otherwise this quietly changes pan speed. The CanMoveRight() guard and the fallback to zero speed stay as they are.

I could also introduce a helper such as an IsWholeLayout() predicate, or collapse the repeated whole/MidBehind/LeftBehind condition into one method. That would be a larger reshaping of branches that are already delicate. Naming the enum member directly keeps each condition readable where it stands and keeps this a pure clarity change. The related cleanups elsewhere follow the same approach: the animation-frame count, frame and clothes array sizes, the 160 and 120 grid dimensions, the fall-rotation range and the default scale all move from literals to named values.

On edge cases: if whole really is the zero member, default-initialised m_LayoutType still lands in the same branches, so freshly reset controllers behave as before. I should confirm the enum's declaration order rather than assume it. I am deliberately not touching the existing border checks that the comments describe, such as the modulo test that always passes. This change is about names, not logic.

A test should pin down that with m_LayoutType set to LayoutType.whole, MidBehind or LeftBehind, the same branches run as before. It should also check that in the whole layout, a right move with CanMoveRight() true sets m_fMovingSpeedX to exactly the negated pan constant, and to zero when it is false.